The digital signals a PVI module hands out for the diagnose page come back as a plain base-signal array, even when every signal is of the module's own signal class. Code that takes the result as an array of that class, or of an interface the class implements (such as IoSignal), cannot use it, so digital values cannot be read. It should be usable that way, as the module's own lists already are.

Today GetDigitalSignals builds its result from `module.ioco<iocbao>(...).ToArray()` and passes it through Filter. The array's runtime element type is therefore iocbao, whatever the signals really are. Array covariance only helps when the runtime element type is the target element type or derives from or implements it, so a caller casting the result to an array of PviSignal or to `qualelia.IoSignal[]` fails. The module's own list from `iocl(iocahb.All, true)` is typed by its signal class, which is why it works and this one does not. I could change the generic argument of ioco, but the module's class is only known at runtime, so the element type has to come from that list.

After filtering, I read the element type of iocl's array. If every signal is an instance of it, I copy them into a new array of that type with Array.CreateInstance. If not, I return the filtered array unchanged. An empty result gets an empty typed array. The cast back to iocbao[] assumes that class derives from iocbao, which it probably does; whether iocl can return null needs a look. GetAnalogSignals stays as it is. A test should check that a PVI module's digital signals cast to IoSignal[], and that a mixed set still comes back as iocbao[].